The test fixtures TestyZadan and TestyRegul each repeat the same STA apartment setting, the Form1 field, the database reset with the new import format turned on, and the closing of the form. Keep that shared setup in one place. Also stop the library keeping helpers that exist only for the tests.

Both fixtures have a Private F As Form1, a SetUp that calls Odnow_Baze and sets "Czy używać nowego formatu importu" to "Tak", and a TearDown that closes F. Both are marked STA. I'll move all of that into a MustInherit base class in the test helper module that also holds Pomocnik. F becomes Protected so the subclasses can still assign it, and the Apartment attribute goes on the base class. The two fixtures then only inherit it and keep TestFixture. NUnit probably picks up inherited SetUp and TearDown and the Apartment attribute, but that is worth confirming with a run.

On the library side, Form_Komunikat.Tekst and Form_Status_Opis_Tekst served only the tests, so they are going. Pomocnik's message-catching loop must then read Label_Tekst.Text directly, so that control has to stay reachable from the tests. Anything else that used Form_Status_Opis_Tekst still needs a look. The existing tests should pass unchanged. That confirms the message text is still collected and that each test starts from a fresh database.